The host scene tests each carry their own copy of the same setup and screen helpers. Each class resets the engine, makes a temporary HOME and clears profiles, and each has its own way to find a line on screen, click it and fetch a scene object by type. The copies have already drifted: one suite matches a control's text by its start, the others by the whole quoted text. I want this shared behaviour written once so that all suites use it, and I want the host tests to say what they check without long cast-and-lookup expressions.

Today the host tests' constructor does four things itself. It calls Engine.Reset, builds a folder under the temp path named "host-tests-" plus a GUID, points the HOME environment variable at that folder, and calls Profiles.EditorCleanup. Only after that does it register the scenes and load the menu loader. The class also keeps three private statics. Line scans Engine.Screen for the text wrapped in quotes and asserts with a dump of the screen when nothing matches. Click uses Line and then steps two frames. When a test needs a scene object, it writes the full cast around UnityEngine.Object.FindObjectOfType(typeof(...)). That happens for NewMainMenu, ShipIdentifier, AutomaticShipLoader, SmoothCameraFollow and PauseMenu.

The menu job tests hold nearly identical copies of all of this, plus OnScreen and Key. The flight tests have their own Find and their own module counter. They also have a Line and OnScreen that match only an opening quote followed by the text, so they match by prefix and not by the whole text. Copies like these drift over time, so I am moving them into one static support class that every suite pulls in with using static. It holds ResetWithNewHome, which does the reset, the new HOME and the profile cleanup in the same order as now. It also holds a generic Find<T> and the shared helpers Lander, ModuleCount and Key. Because two matching rules really exist, I am not picking one. The look-ups go into two nested classes, WholeText and StartOfText, and each suite imports the one it relies on. The host tests import WholeText, which keeps their current exact-quote matching. Merging everything into one Line with a flag would have made every call site noisier, so I am not doing that.

For this class the constructor becomes a single assignment, home = ResetWithNewHome(), and the rest of it stays the same. Dispose stays as it is and still resets the engine and deletes that folder, so the helper has to return the path. The folder prefix becomes "game-tests-". Nothing here depends on that name, only on the folder being fresh and unique. The local Line and Click go away, and with them the last use of System.Linq in this class, so that using is dropped. CreateProfile stays local because only this class uses it.

There are a few things I have to keep exactly the same. The failure text of Line should still read "no" followed by the quoted text and then the screen dump. Since the shared helper receives the text with its quotes already around it, the message comes out the same. Find<T> has to keep returning whatever FindObjectOfType returns, cast to T, so a missing object still gives null rather than a different exception. Key keeps its default of 2 frames, matching the copy being moved.

Other suites have to change with this: the menu job tests, the flight tests, and probably any other test class that kept its own copy. I still need to check that one of them does not depend on a detail the shared version handles differently. The flight tests created a Documents folder under HOME, for example, and the shared helper does not, so I need to confirm nothing there needs it.

No new tests are needed. The existing facts pin the behaviour down. The splash screen after scene zero, profile creation reaching the main state, and the ship spawning at the loader, followed by the camera and pausing on Escape, should all pass unchanged. That shows the shared helpers behave the same as the local copies did.